GrandfthrNAVStmt and InsertMailBackSOARequestEmailPortfoliovaluation are public on SmartService but are not bound to the ISmartService contract. As a result, clients of the service probably cannot reach them. They should be reachable through ISmartService like the other operations.

SmartService is a partial class whose Implements ISmartService declaration sits in another part. In this file, GrandfthrNAVStmt(pan, email, pwd, ip) returns a String and InsertMailBackSOARequestEmailPortfoliovaluation(emailid, Password) returns a DataSet. Both are plain public methods with no Implements clause. VB only maps a method to an interface member through an explicit Implements clause, so these two are probably not exposed as service operations.

The fix is to add Implements ISmartService.GrandfthrNAVStmt and Implements ISmartService.InsertMailBackSOARequestEmailPortfoliovaluation to the signatures and leave the bodies alone. The same realignment happens elsewhere in the class: some helpers such as PreparereturnDataSet and GetConvertedLogin lose their clauses, and others gain them. So the interface declarations need a look to make sure each member exists there with exactly these parameter lists and return types. Otherwise the build breaks. A test should call both operations through an ISmartService reference and check that they dispatch to these methods.